After a timeline selection changes, the properties panel does not refresh the glow, color tint, media matte and audio emphasize sections. Their visibility is only re-read when the show-all-effects switch flips, so these sections can show stale content for the new selection. Every effect section should be refreshed whenever the selection is updated.

At the moment, UpdateEffectSelectionProperties copies the selection args and then calls UpdateEffectStates. That method runs a fixed sequence of Update...State calls: chroma key, clip speed, hotspot, audio compression, noise removal, cursor highlight, spotlight and others. Glow, color tint, media matte and audio emphasize are not in that sequence. The comments even say that their Show... flags are only raised by the ShowAllEffectsOnMedia setter. So after a selection update the view never gets a change notification for those four sections.

Audio emphasize already has an UpdateAudioEmphasizeState method, so I will call it next to the other audio calls. Glow, color tint and media matte have no Update...State method. Writing three trivial methods only to raise one notification each adds little, so I will raise OnPropertyChanged for ShowGlowProperties, ShowColorTintProperties and ShowMediaMatteProperties directly inside UpdateEffectStates. Both comments need rewording to match.

The test should collect every property whose name matches Show*Properties and assert that each one is raised after UpdateEffectSelectionProperties. That is the same check the switch-flip part of the test already makes, and any section added later without a notification will fail it.